The helper that computes the basis-aligned extents box for a set of instance paths sits as an extension class at the bottom of the resize procedures file, apart from the other extents helpers in the recognition utilities. Move it there for reuse, keeping its results identical.

Today the extension builds an IwPseudoBoxBuilder on the given basis and awaits each path's brep. It skips empty ones and clones each brep into world space with its transformation. It takes CalculatePseudoBox(true, false, false, basis) and adds any box found with AddAlignedBox. It returns null when no path contributed a box. The recognition utilities already hold GetExtentsForProducts and a similar loop, so this helper belongs beside them rather than in the resize procedures namespace. I move it as a plain static method and change the caller in the resize code to call it through RecognitionUtilities with the paths as an argument.

The nearby loop in the utilities uses AddBox, not AddAlignedBox. I keep AddAlignedBox so the result does not shift. Other callers that use extension syntax probably exist and still need a search, since they will no longer compile. Tests should cover an empty sequence returning null, paths whose breps are all empty returning null, and the union of several placed bodies. They should also check that the path transformation is applied before measuring.